The admin pin pad in TouchGUI has a fixed size, and its keys are placed from the top-left corner. If the pad is shown on a larger control, it sits in the corner with empty space around it. It is also internal, so the Photo project keeps its own copy of the same digit pad in LoginMenu for the direct print PIN, and the two copies have to be fixed separately. I want one pad that other projects can use. By default it should open at its natural size. When it is given a larger size, the pad should stay centred and look the same.

Right now the PinPad constructor works out the margin and key size, sets Size from them, and gives MyStars and each Button fixed Bounds measured from the control's own origin. The buttons are local variables inside the loop, so nothing can move them afterwards. If the control is resized, the stars and keys stay where they were created. LoginMenu in Photo avoids this problem by keeping its own MyKeys array and its own MyStars. Its OnResize override computes a centred InnerBounds and lays everything out inside it. Since PinPad is internal, LoginMenu cannot derive from it, and so the key handling and star display are duplicated.

I'll move the layout into PinPad itself, following the LoginMenu approach. The buttons go into a MyKeys field, and the X and tick symbols are set on keys 9 and 11 after the loop. OnResize computes W as the larger of the key grid width and three tenths of the control width, plus the shadow. It computes H from the title bar, the star bar, the four key rows and the margins. It centres InnerBounds, then places the stars and key grid horizontally centred inside it, below the title. I prefer this to keeping the fixed positions and adding an offset. Resizing is the case that needs handling, and LoginMenu already shows this form works with InnerBounds. PinPad also becomes public so Photo can subclass it.

The order inside the constructor matters. Size should be assigned only after every key exists. Setting Size probably raises OnResize, and that would touch MyKeys entries that are still null if it ran earlier. So the Size assignment moves to the end. It keeps the same formula as before, so the pad still opens at its old natural size. At that size, W works out to the full width and InnerBounds covers the whole control. X comes to one margin and the key row starts at three margins plus two bar heights, which are the old positions. Existing uses of PinPad should therefore look unchanged. Very small sizes can make the centring offsets negative, and I'll leave that as it is.

LoginMenu then derives from PinPad. It keeps OnPin and CalcPin, and its Text becomes DirectPinTitle. OnEnter raises OnPin. OnCancel clears Pin, because on the direct print pad X means clear, not close. This depends on PinPad's Key_OnClick raising OnCancel for X, OnEnter for the tick and appending digits otherwise. That is probably how it works, but I still need to check it. PinPad's layout has no row for LoginMenu's DirectPinHelp line, so I need to decide whether that line goes. I also need to check the callers of LoginMenu, and any place that relied on PinPad being internal.

For tests, I want three things pinned down. First, that a PinPad at its default Size places the stars and all twelve keys exactly where the old fixed layout put them. Second, that at a larger size the grid is centred horizontally and vertically inside InnerBounds. Third, that for LoginMenu, the tick raises OnPin with the typed Pin and X leaves Pin empty.